A mail template for delivery notes cannot attach the delivery note's invoices. The attachment dialog offers no child elements for the delivery-note type because its empty element has none. Users want each delivery note's invoices, saved or exported with a chosen template set, sent along with the mail.

Right now GetEmpty returns a VorgangAusgabeElement built from the set type and an empty array of IOutputable, whatever the type is. Anything that calls GetEmpty(...).GetKindElemente() therefore probably gets nothing for Lieferschein, so the mail template's dialog has no invoices to offer as an attachment. The program already has a LieferscheinAusgabeElement in melveFen, and its child element is the invoices. So for Vorlagensettyp.Lieferschein I return that element with an empty array of ids, and every other type keeps the VorgangAusgabeElement. I considered giving the generic element child elements of its own, but that would copy logic that already exists. Pointing the factory at the existing element keeps the child's InterneId identical between the dialog and the send path.

This depends on the mail sending also handling VorlageAnhangAusVorgang. That means finding the child by KindElementId, building the one-document element with the constructor that takes a single business object, and exporting each invoice with the project of the chosen set. A test should take the child of Lieferschein's GetEmpty(null), save it as an attachment with the invoice set, and check that the invoice file is attached to the mail that gets sent.